The composite payable tests pass or fail depending on which test suite runs first against the shared database. The ledger's account ranges get set up once, by whichever suite gets there first, and the suites disagree: one assumes four-digit account codes and the other six-digit ones. All suites should agree on one ledger layout so every test passes in any order.

Today two places seed GLParams only when the table is empty. The composite rows seed four-digit boundaries (CurrentAssets 1000 up to EndingParam 9999) and then create accounts 2941, 1341, 6941 and 6942. The accounting tests seed six-digit boundaries (EndingParam 999999) and hand out codes starting from a random number between 100 and 499 times 1000. If the accounting suite runs first, the composite accounts probably fall outside the configured ranges. If the composite suite runs first, the six-digit bank accounts do. I am replacing both seeds with one shared Ledger.Ensure(). The accounting codes are six digits by construction, so the composite codes have to grow to six digits: 294100, 134100, 694100 and 694200. Shrinking the accounting codes is the other option, but it would cut the space for its random start.

This test has to follow. The saved and the reloaded payable details should now report 694100 with sub 2 and 694200 with sub 0, still sorted by Act. The posted JSON must use the same codes. Older databases may still hold the four-digit accounts. The lookup by substitution code for PAY and INV could then pick up an old account, so that needs a look. The same ordering problem probably explains why store and customer rows elsewhere now need explicit store numbers.